In the Monster class, the field holding the death-event subscription is misspelled as m_subscribtion and does not say which event it covers, unlike its siblings m_hitSubscription and m_showSubscription. It should be named clearly and consistently so readers know what each subscription is for.

Monster keeps three IDisposable fields for its event subscriptions. In Start it subscribes m_deathReceiver to m_photonEntity.DeathEmitter, m_hitReceiver to HitEmitter, and m_showReceiver to the LightVisible ShowEmitter. OnDestroy then disposes all three. Two of the fields are named for their emitter, but the death one is just m_subscribtion. That is a typo, and it is also vague, since it reads as if it were the only subscription. I'm renaming it to m_deathSubscription to match the m_hitSubscription/m_showSubscription pattern.

The field is private, so the only references to update are the assignment in Start and the Dispose call in OnDestroy. Behaviour is unchanged, and there is nothing to test beyond making sure the project still compiles. I'm also tidying a similarly misleading parameter name elsewhere. ITitleModel.JoinRoom takes a room name, so its parameter becomes pRoomName instead of pMessage. Any implementers of that interface probably want the same rename for consistency, and that still needs a look.